Each time the sessions list is refreshed, the old session cards are taken off the panel but never disposed. Their controls, window handles and the fonts given to their labels and buttons pile up. Refreshing should fully release the previous cards so that repeated refreshes do not keep growing memory and handle use.

PopulateSessions suspends layout and calls _sessionsPanel.Controls.Clear(). After that it rebuilds the cards from DeepSearchPoller.AllSessions. Clear only detaches the controls and does not dispose them. Every refresh therefore leaves the old cards, their nested children and their handles alive until finalization. The card-building code probably creates a new Font for many labels and buttons, and those fonts are never released either. I want to snapshot the panel's controls into a list before clearing, then dispose each one after the Clear.

Dispose on a parent already cascades to its children. The fonts do not get disposed that way, so I walk the tree myself. The helper recurses into a copy of each control's Controls, because disposing a child removes it from the collection. For a Label or Button it reads the Font before calling Dispose and disposes that font afterwards. One thing still needs a look: if any of these controls only inherit the panel's or the form's Font, disposing it would break the parent. So every label and button must really be given its own font. A test should run many refreshes, check that handle and GDI counts stay flat, and check that the panel still renders correctly afterwards.